Two problems in the client manager. When activation throws, the error is logged but the manager still marks itself as activated. The report counter is also wrong when the number of report results for a cube differs from the number of queued ids. Activation state and report counts should both be accurate.

In the activation block, the catch writes the exception to the application log at DxLogLevel.TYPE_ERROR. Execution then falls through to `this.mActivated = true`, so a failed activation looks like a successful one. Later calls probably skip re-activation or act on half-initialised state. The simplest fix is to return from the catch so the flag is only set when the try completes. I would rather not move the assignment into the try, because that changes less obviously where the flag is set. A test should force the activation body to throw and check that mActivated stays false.

In the resources loop, each iteration dequeues an ids queue and a reportsResults queue and then loops `ids.Count` times. `reportsCount` is never corrected for cases where GetReportResultsCount(cubeID) differs from ids.Count. I will add that difference to reportsCount before the inner loop. The difference can be negative, which is intended. A test should give mismatched counts and check the total.